The chart activity has picked up leftover scaffolding that makes it harder to read and maintain. There are locals that are never used, aliases that only copy a parameter, a temporary named `test` that feeds the ship-placement call, and a delegate built through a pointless null check before it is posted to the UI thread. I want these spots cleaned up so the intent is obvious. Behaviour must not change: chart, object and route redraws and their retries, ship placement in north-up and course-up modes, adding route points by touch, image loading and the go-to-chart dialog.

Several places in this file say more than they do. In the redraw path, the result of `RedrawRoute(chResult)` goes into a local `succeeded`, which is then compared to false just once. In both course-up branches, the heading angle `currCOG - (double)chResult.COGWithCourseUp` is computed into a local named `test`, cast to float, and passed to `PlaceShip`. `ReadImage` copies `filename` into `filePath` and uses it only once, as the argument to `BitmapFactory.DecodeFile`. `ShowGoToChartDialog` builds `TeldanorDbFolder` and never reads it. In the touch handler for adding route points, an `Action aa` is declared as null, checked against null (which is always true), given a lambda, and only then handed to `RunOnUiThread`.

None of these is a bug. Together they are noise, and the name `test` in particular looks like debugging residue. The delegate dance hides that all the code does is marshal a waypoint add onto the UI thread. My plan is to inline each of these. `RedrawRoute(chResult) == false` goes straight into the condition. The subtraction goes straight into the `PlaceShip` argument. `filename` is passed directly to `BitmapFactory.DecodeFile`. The lambda is passed inline to `RunOnUiThread`. The dead folder string is deleted. I considered leaving the cached locals and just renaming them, but a descriptive name adds little when the expression sits next to a comment explaining the course-up math.

The one place where inlining is more than cosmetic is the ship angle. The old code narrowed the difference to float before the call. The north-up branch already calls `PlaceShip` with `currCOG` directly, and the explicit `(double)` cast on `COGWithCourseUp` suggests `currCOG` is a double. So `PlaceShip` probably accepts a double, and passing the unnarrowed value should compile and lose nothing. I still need to confirm the parameter type, and check whether a float overload exists that would now be bypassed. If the parameter turns out to be float, the implicit conversion from double would not compile, and I would need to keep the cast.

For the touch handler, the lambda captures `coor` exactly as it did before. The null check on `coor` stays outside it, and the body is unchanged: it adds the waypoint, makes it active if none is, resets `LastDistanceToWayPoint` to positive infinity, and calls `DrawFullRoute`. Since `aa` was always null at the check, the lambda was always built and posted. The only difference is that no named delegate variable exists any more. The retry logic around `RedrawRoute`, with its `retry < 6` limit and the `100 * retry` interval, stays as it is. Before deleting `TeldanorDbFolder`, I should search the file to make sure the removed local does not shadow anything the dialog setup relies on. `TeldanorFolder` itself remains in use elsewhere.

The tests should show that the code behaves as before. The ship icon angle in course-up mode should be the difference between COG and the course-up angle; the comment's example of COG 100 with COGWithCourseUp 90 giving 10° is a good case to pin down. A tap with the add-route-point toggle on should append one waypoint, and should make it active when none was. A failed route redraw should still schedule the same retries. `ReadImage` should still decode the given path.